When a network's inputs are wider than 7 columns, its measured width comes out too small. The output column starts at the total input width, but the network is only sized as if outputs begin at column 7. Outputs then spill past the network's right edge. The network should always be wide enough to contain its output column.

In the measuring loop, inputs are laid out first and `pw` ends up as the total input width. Each output is then placed at X = `pw`, stacked downward by `ph`. The width candidate `pw2`, however, is computed as 7 + output width, a fixed offset. That is only correct when the inputs total 7 or less. With wider inputs, the output rectangle's right edge is at `pw` + W, which can exceed `pw2`, so the network rect is narrower than its contents.

I'll take the larger of `pw` and 7 as the starting column, so the old minimum of 7 still holds for narrow inputs. I could instead use `pw` alone, but that would shrink networks whose inputs are narrower than 7, which changes current layouts. The comment above the loop needs rewording to match. A test should pin down a network with inputs 9 wide and an output 3 wide, which should measure at least 12 wide. A network with narrow inputs and an output 3 wide should still measure at least 10.